The map test drives the M10 unit list but stops there, so the map menu's conversation backlog has no automated coverage. I want the test to open the backlog from the map menu and check that it lists the opening talk with speaker names and text. It should also check that the page indicator follows the cursor, and that leaving returns to the menu. That way a regression in the log screen gets caught.

Right now the test ends once the M10 unit list is showing, with freeCursolMode at 10100 and Ledin's officer name on screen, and then calls NoExceptions. I extend the same run. Pressing cross from the unit list should return to mode 10000. From there, one step down and circle should open the backlog, which I expect to be mode 10250. I give that 120 frames plus a settle wait, because the log content probably builds after the mode switches.

By then the only dialogue is the opening talk, and I expect it to be three lines. So I assert the Log0 and Log1 name fields (Ledin, then Chris), Log2's main text "Stay close, Chris!", and TMP_PageNum0 reading 3, since the cursor should start on the newest entry. Pressing up should shift the indicators to 2 and 3, which pins down cursor movement without depending on scroll internals. Cross should bring the mode back to 10000. The "down" step assumes the backlog entry sits directly below the unit list in the menu. That ordering still needs a look if this test fails. NoExceptions stays last so it covers the new steps too.